In the achievement loading code, the deserialized save data sits in a variable named `i`, while the loop copying it uses `j`. The two read almost alike and `i` looks like an index. The variable needs a descriptive name so the copying reads clearly. Behaviour must not change.

The load routine builds the path from the documents folder and FILE_NAME and reads the file. It Base64-decodes the text, passes it through Helper.EncryptOrDecrypt and deserializes the result into an AchieveManager called `i`. It then calls Init() and takes userID from that object. A loop over `j`, bounded by both achieves.Count and i.achieves.Count, copies completed, submited and progress into the freshly initialised entries. Naming the loaded object `i` beside a loop index `j` invites misreading. `i.achieves[j]` looks like nested indexing rather than "the loaded manager's entry j".

I'll rename it to `loaded`, which says what it holds and separates it from the live instance's fields. I'm considering only the name: the decode chain, the Init() call, the dual bound on the loop and the catch block stay exactly as they are. Because this is a local variable, no other code depends on its name. Nothing else needs to change, and no new test is needed beyond confirming that existing saves still load the same.